Opening a linked multimedia file from the family event window breaks when the stored path uses forward slashes, as on Mono or Unix. The path gets glued onto the family's multimedia folder, so the file can't be found. Paths with "/" should open as given, just like ones with "\".

Right now the handler in frmFamilyEvent decides between two cases by checking whether the Filename column (subitem 2) contains a backslash. If it does, the text goes straight to Process.Start as a full path. If not, it is appended to getMultimediaDirectory for the Type column (subitem 1) and the current family. A Unix-style linked path like /tmp/x/letter.sh has no backslash, so it takes the second branch and becomes a bogus concatenated path. The smallest fix is to apply Replace("/", "\") to a copy just for the InStr test, then pass the untouched original to Process.Start so a Unix path stays valid. Using Path.IsPathRooted is an option, but it would quietly change how relative names that contain a separator are handled, so I'll stay with the separator rule.

The same test shows up in the individual event, source citation, source entry, family source citation, family info and individual record forms, including the photo path in frmIndividualRec, and they should all get the same change. A test should add a linked file stored by an absolute forward-slash path, open it, and check that Process.Start gets that exact path.